The custom event accessors in the SandDock primitives drag code give the delegate they build a meaningless name, handler2. This shows up in every add and remove accessor for DragCompleted, DragDelta, DragStarted, DoubleClick and BeforeDrag. A reader has to work out each time whether the variable holds the combined list or the list with one handler taken out. I want these local names to say what the value is, in line with the naming cleanup going on elsewhere in SandDock. Behaviour, thread-safety and the public event surface must stay exactly the same.

Each event in this class has explicit add and remove accessors built on the same lock-free loop. The loop reads the current delegate into handler. In add it calls Delegate.Combine with the incoming value, and in remove it calls Delegate.Remove. Then it tries to publish the result with Interlocked.CompareExchange against the backing field, which is _dragCompleted, _dragDelta, _dragStarted, _doubleClick or _beforeDrag. It retries until the value it got back equals the handler it started from. The logic is fine. The trouble is that the intermediate delegate is called handler2 in all ten accessors, whether it is a union or a difference. Next to handler, that name reads like a second subscriber, which it is not.

The need is readability, not a defect. The same kind of rename is happening in nearby SandDock files, where flag, loc_unset, parentTransform and size2 are getting descriptive names. This file has the same problem, repeated mechanically across five events.

I'll name the local by its role. In add accessors it becomes combined, because it holds the result of Delegate.Combine. In remove accessors it becomes remaining, because it holds what is left after Delegate.Remove. The alternative the code suggests is one shared name such as newHandler for both directions. That would be more uniform, but it throws away the distinction a reader most needs when checking a remove path. I'm also keeping handler and eventHandler as they are. handler is the snapshot being compared and eventHandler is the value CompareExchange returns. Renaming those as well would widen the edit without clearing up much, and the loop condition eventHandler != handler already reads sensibly. I'm not moving to field-like events either, even though the compiler would generate a similar loop. That would change the declarations, not just local naming, which is more than this cleanup should touch.

On edge cases, the rename has to land in both places each local is used: the declaration and the CompareExchange argument. If one is missed in any of the ten accessors, the code won't compile, so the compiler catches that. Each local is scoped to its own do block, so reusing combined and remaining across accessors can't clash. The type on each declaration must stay matched to its event: DragCompletedEventHandler, DragDeltaEventHandler, DragStartedEventHandler, or plain EventHandler for DoubleClick and BeforeDrag. The blank lines inside the BeforeDrag accessors can stay. Nothing else in the file has to change, because the fields, the event signatures and whatever code raises these events are untouched.

Testing doesn't need anything new in principle, but it's worth having a check that subscription still behaves. Adding two handlers to DragStarted and raising it should invoke both. Removing one should leave only the other. Removing a handler that was never added should leave the list unchanged. The same holds for DragDelta, DragCompleted, DoubleClick and BeforeDrag. A concurrency check would also help: many threads subscribing and unsubscribing at once should end with the expected invocation count. That pins down that the compare-and-swap loop still writes the correct local back into the correct field.

After this, I'd probably grep the project for other handler2 locals in hand-written accessors elsewhere. I won't change them here unless they sit in files that are already part of this cleanup.